The test project carries duplicate test doubles. The main-window device-list test defines its own private heat-meter read-out. The mask tests define their own device plugin whose id can be set. Both nearly copy the shared doubles in the stores tests, and those shared doubles can't cover either case. The shared plugin is fixed to the heat plugin's id, and the shared read-out carries a model version the main-window test doesn't use. I want one shared set of doubles that all these tests use, so they can't drift apart.

Right now the main-window test class has a private nested `HeatMeterReadout`. It is built on the heat plugin id and holds six device-identification items, among them model version "525.1.2010". The test saves it through `FrameworkManager.Inst.SaveThisData`, then checks that the device list shows the device. The stores tests already have `TestDeviceData`, which holds the same kinds of items with the same identification number, fabrication number and manufacturer. Its model version is "0001.0002.0003", though, and that is probably why the copy exists. The mask tests likewise keep a `MaskTestPlugin` with a configurable id, and it closely mirrors `TestDevicePlugin`. The only real difference is that `TestDevicePlugin` hard-codes `PluginIds.DEVICE_HEAT`.

I'll fold both differences into the shared doubles. `TestDevicePlugin` gets an optional id that defaults to `DEVICE_HEAT`, so existing parameterless callers behave the same. The mask tests then pass their own id, including `EXPORT_REP` for the not-supported case. `TestDeviceData` takes the "525.1.2010" model version and documents the AlbatrosId it stands for. Then the main-window test uses it directly and imports `Taldetec.Tests.Stores`. The other option was to keep the private copies and accept the drift, but that is the duplication I'm removing.

Changing the shared model version could affect the store tests that use `TestDeviceData`. Any assertion there on the old "0001.0002.0003" string, or on whatever key derives from it, still needs a check. The existing tests should keep pinning the behaviour: the device-list test still saves successfully and lists the device, and the mask tests still build masks per plugin id and throw `NotSupportedException` for the export id.